In both scenes that build a character, the left and right eye objects get a look-at behaviour, but nothing tells it what to look at. The eyes therefore don't follow anything, and the character seems to stare blankly instead of looking at the viewer. Each eye should track the scene's camera, so the character visibly looks toward the player in both scenes.

Right now the `Eye` helper creates an object at a given x and fixed y/z, then adds a `game_lookAt2` component. It assigns nothing on that component. Both scene builders call `Eye` twice, for "EyeL" and "EyeR". `game_lookAt2` has a `target` field, and since nothing sets it, the component probably has nothing to aim at, or falls back to some default. Either way, the eyes never turn toward the camera.

Each scene builder already has a `cam` object in scope. The most direct fix is to pass that camera into `Eye` and set the component's `target` to `cam.transform` when it is added. I prefer a parameter over having the component find the camera itself, for example through a main-camera lookup. An explicit parameter makes the link visible in the scene setup, and it works even if the camera isn't tagged or if more than one camera exists. Both call sites have to change, and both already have `cam`. I should check that `game_lookAt2` handles `target` being set right after it is added, before its first update, which is probably fine. A test should build each scene and check that both eyes' `game_lookAt2.target` is the camera's transform.